The raw tile details popup (Shift+right-click, or Raw tile details… in the map menu) does not appear beside the cursor. It shows up somewhere else, or as plain text with no backing, which makes it hard to read. It should open 8 px off the pointer, on a white background, with some padding, and show the tile text.

Right now the handler writes screen.X + 8 and screen.Y + 8 into HorizontalOffset and VerticalOffset. The popup's Placement is probably Mouse. If so, WPF already places the popup at the pointer and adds the offsets to that point, so the screen coordinates get counted twice and the popup lands far from the cursor. I want to set the offsets to a plain 8 and let Mouse placement do the rest. I will not switch to Absolute placement and keep screen, because Mouse placement already handles the pointer and needs no conversion to screen coordinates. Someone still needs to check the Placement value where the popup is declared. The close-and-reopen stays as it is, so a popup that is already open moves to the new pointer position.

Other code has to change too. The popup's Child is probably never set to _tileHexPopupText, so I will assign it in the window setup. The TextBlock also needs a white Background and a Padding of 6 so the text can be read over the map. A manual check should confirm that the popup opens at the cursor plus 8 from both the Shift+right-click and the menu entry.